The stock screen lets me export the stock of the current group, or of all groups, to Excel. There is no way to do the same for a group's stock movements. I want the same two exports for movements. When the movement list is filtered, the export should contain only the rows the list shows, in their entry order. I also need to clear a group's order quantities and its spoilage quantities in one step, after a confirmation that defaults to No. Today this has to be done row by row or in the database directly.

The form already has stockSave(bool all), with two toolbar handlers that call it with false and true. It exports the stock table for the current group, or for every group, to an Excel file. The form has GetCurrentSGroupRow to find the selected group, and copyPUtable to prepare a connection before a Jet query. The stock movement grid has its own columns, such as mACDataGridViewTextBoxColumn2 through priceDataGridViewTextBoxColumn2, but nothing writes those rows out. There is also no action that resets order or spoilage figures for a whole group.

For the export I'll mirror stockSave so both exports behave the same way. I'll ask for a file and delete any existing file, because SELECT INTO fails if the sheet is already there. Then I'll run one SELECT INTO into an Excel 8.0 sheet for each group, named "GID.Name". In single-group mode I return early when stockItemBindingSource is empty. In all mode I skip groups whose GID is not above 0, as the stock export does. Column aliases come from the grid header texts with dots removed, since a dot breaks a Jet alias. Money and amount columns go through CDbl so Excel receives plain numbers. I join rPLU, rUnit and rStockType so the sheet shows names instead of ids, and sort by KID so rows appear in entry order.

The filter is the tricky part. The binding source's Filter uses DataView syntax, and it cannot be pasted into a Jet query reliably. Rather than translate it at export time, I'll keep a Jet-ready copy, StockItemSave_Filter, next to wherever the movement filter is built or cleared. I'll AND it onto the GID condition only when it is non-empty. That code still needs a look to make sure both forms are always set together, including resetting the copy to empty when the filter is turned off. GID goes in as a positional parameter, and I clear the parameters before each group.

The clear actions follow the existing confirmation pattern. They use the pw_Clear_0__ text with the order or spoilage label, and default to No. On Yes they call new dataset methods, FK_Stock_ClearOrder and FK_Stock_ClearSpoilage, keyed by GID. These must be written alongside the other RDS operations and return an ApplicationException on failure. If they do, the form shows the "database is in use" message with the exception text. I still need to check whether those methods also update the in-memory stock rows, or whether the grid will show stale values until it reloads.

Other work is needed outside this file. The designer needs four new toolbar buttons wired to the handlers. The button texts and tooltips need language entries, and pw_Order and pw_Spoilage labels are needed if they don't already exist. Group names containing characters Excel rejects in sheet names, or a closing bracket, would probably make the query fail. The catch block reports that as a failed operation rather than crashing, but it is worth knowing about.

Tests should cover several cases. A single-group export with the filter off contains all of that group's movements, ordered by KID. With the filter on, it contains exactly the rows the list shows. An all-groups export produces one sheet per group with a positive GID and none for the others. Choosing No on either clear prompt leaves the data untouched. Choosing Yes zeroes only the intended column for only the selected group.